On the slot detail form, the company dropdown offers warehouses rather than companies, because it is filled from the same source as the warehouse dropdown. Users cannot pick a real company for a slot. The company pick list should show the user's own company and its subordinate companies, as company fields should across the client.

In this detail form's load path, the entity is bound to the controls when it is non-null, and the three pick lists are filled either way. lkpCompanyCode and lkpWarehouseCode are both populated from WHWarehouseProvider, and lkpParentSlot from WHSlotsProvider. The company list therefore lists warehouse entries, and the comment above it even describes that as intended. The cause is just the wrong provider type passed to BeginSetLoopUpEdit. The fix is to point the company lookup at MyAndSubCompanyProvider, keep the same true, true flags, and rewrite the comment so it describes the three distinct sources.

The same copy-paste pattern appears in the slot user control and grid, the slot fitter forms and grid, the employee and tearm group forms, and the user grid. There, company, and sometimes warehouse, lookups borrow the office, warehouse or slot provider. Those need the matching correction so company fields behave the same everywhere. A test should check that, after load, the company lookup on this form is bound to the company provider and lists company codes. This should hold even when Entity is null. The warehouse and parent slot lookups should keep their current providers.